The deprecated XPDL 1.0 classes, starting with Performer, describe their element metadata with element-type and group-type names that no longer match the naming the rest of the XPDL model uses, so they probably fail to build. They should build and keep reading and writing the same XML.

Performer's static constructor builds its ParentElementInfo with XmlElementGroupType.Normal and XmlElementType.Normal. The rest of the model is moving to one vocabulary: Sequence and Element in Activity, Collapse instead of eCollapse, and ConversionType.type_string in Participant. Normal probably has no place in that vocabulary. I could add Normal as an alias in the enums, but that would keep two spellings for the same meaning. I would rather map each use to the value that describes the element.

Performer has no children, since its element info array is empty, and its content comes from the Text property. That makes its group type None rather than Sequence. Its element type is Element because it is a real tagged element in the XPDL1.0 namespace, not a choice group. Participants and Participant need the same mapping, including their child ElementInfo entries, and the other deprecated classes probably need a look too. A test should check that a Performer still round-trips as a Performer element in the 2002 XPDL1.0 namespace with its text intact.